Several test classes each carry their own copy of the same setup code: walking up from the test output folder to the repository root, then building a SQLite database from the db/ scripts with sqlite3, plus small control-lookup helpers. I want one shared way to do this, so that a change to database setup only has to be made once.

In this test's setup, the code starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until it finds db/schema.sql. It then runs sqlite3 with ".read" on schema.sql and sample.sql against sample.mdb. Another test class does the same thing in its OnSample helper and its own Repo method. DataFixture repeats the climb for schema.sql alone. Each copy has its own small quirks, such as which file the search looks for. I will make DataFixture the single owner of this work, with a static Repo() and a static MakeDb(path, scripts) that runs the scripts in the given order. The fixture's own constructor will use these too. Here the setup reduces to DataFixture.MakeDb(db, "schema.sql", "sample.sql").

The order of the scripts matters, because sample.sql needs the tables that schema.sql creates. MakeDb has to keep params order and wait for each sqlite3 process before the next one starts. One thing to note is that the climb loop still has no stop when it reaches the filesystem root. The check is that this test still sees the sample rows once the AppUserSettings fields are set. The other classes that used to carry their own copies should also still pass.